When a supplier is registered with only a euro ledger account (the euro checkbox ticked and the euro account fields filled in), the description of that euro account leaks into the dollar-side account name. The supplier record then ends up with a dollar account name even though it has no dollar account. The dollar account and its name should stay empty in that case, and only the euro account and its name should be filled in. Mixed-up currency names on supplier records confuse later lookups and reports, so this needs fixing.

In the form that registers suppliers, the block that handles the euro account codes (the "y" controls: lblMayory, lblSub1y, lblSub2y, lblSub3y) walks the account code level by level. For each level it saves strCtaContab, trims it to the 4-character major code, then to two, three or four groups separated by spaces, and calls Leer_CtaContab. It shows the returned strDesc in the matching label and then restores the full code. At every one of those steps it also copies strDesc into strDescCompDlls, the variable that holds the dollar account's description.

That is the cause. The euro branch writes into the dollar description, so after the euro account is read, strDescCompDlls holds the euro account's name. When the supplier is saved, that value probably goes into the dollar name column, OpePrv_Ct2Nom, while the dollar account code itself stays empty. The result is a record whose dollar name belongs to its euro account. The euro description variable, strDescCompEuro, is never set from this block, so the euro name on the record is probably coming from somewhere else or is wrong too. That still needs a look.

The fix is to make the euro branch assign strDescCompEuro and not strDescCompDlls at every level where it currently does so. That covers the major-only case, the two-level case, the three-level case and the four-level case, which each repeat the assignment once per level. Each branch except the major-only one overwrites the variable several times and the last, deepest level wins. That matches how the dollar branch presumably works, so I keep that pattern rather than restructuring the repeated blocks into a loop. A rewrite would be tidier but is a larger change than this bug needs. I also considered clearing strDescCompDlls when the dollar checkbox is off, but that treats a symptom. The real error is which variable the euro path writes to.

Some edge cases need care. When both currencies are in use, the dollar description must survive the euro lookup. With this fix the euro block no longer touches it, so whichever branch runs second cannot clobber the first. When only dollars are used, nothing in this block runs, so that path is unaffected. I should still check where strDescCompEuro is declared and where the save routine reads it. It has to be reset between suppliers, or a stale euro name could carry over to the next record. I also need to confirm that the save actually writes strDescCompEuro into OpePrv_Ct3Nom.

Other code may need to change with it. I should search for any other place that assigns strDescCompDlls from a euro-side lookup, such as a modify form or a validation handler, since this copy-paste pattern probably repeats. Any code that relied on strDescCompDlls holding the euro name would now behave differently, so its readers need a quick review.

The test should register a supplier with chkEuros checked and only txtcc1y and txtcc2y filled, for example "9901" and "0003". It should then assert all four stored fields together. OpePrv_Ct2 and OpePrv_Ct2Nom should be empty, OpePrv_Ct3 should be "9901 0003", and OpePrv_Ct3Nom should be the euro account's name. Checking them in one joined assertion pins down that the dollar side stays blank, not just that the euro side is right. Reloading the supplier afterwards and checking that the euro checkbox and code fields come back confirms the round trip.